When I drag the side window's handle and let go partway, so not far enough to open it and not far enough to close it, the window stays stuck wherever I released it. It should slide back to the open or closed state it was in before the drag.

In the end-drag handler, the code compares `edgeDist` against two thresholds scaled by `widthFactor`. Past the open threshold it slides `targetWindow` to 0 and marks it showing. Past the close threshold it slides it to `maxWidth`, marks it hidden and resets `arrowImage`. A release that falls between the two thresholds matches neither branch, and the comment even says nothing changes. Since the drag has been moving the window along with the pointer, it is left half-dragged and its position no longer matches `_isShowing`.

The fix is a final else branch that slides back to 0 or `maxWidth` depending on `_isShowing`. It uses the same `SlideX` call and the same 0.5 duration as the other branches. `_isShowing` and the arrow's scale stay as they are, because the state has not changed. I also need to update the comment. A test should cover a release between the thresholds from each starting state and check that the window ends at 0 or `maxWidth` with `_isShowing` unchanged.